The Prime test suite carries redundant checks: the logic-XML parser test covers null and empty input alongside malformed XML, and other tests repeat setup or assertions found elsewhere. The suite should keep one focused check that malformed XML is rejected, without duplicated cases.

Today `MissingOrBadLogicXmlIsNotParsed` is a theory with three inline cases: null, the empty string, and a truncated `LVData` document. Each asserts that `LogicXmlParser.ParseLogicXml` reports `ParseSuccessful` as false. The null and empty cases probably overlap with coverage elsewhere, or they are not the contract this file should pin down. I still need to check where missing input is handled before I drop them. I am doing this alongside other cleanup in the Prime tests: the inline free-port lookup moves to `CoreSetup.FreePort`, and a trivial start/connect test goes away.

I will turn the theory into a single fact named `BadLogicXmlIsNotParsed`. It passes the truncated cluster document directly, so the name no longer promises coverage of missing input. A one-case theory would only add noise. The remaining test should still pin down that an unclosed `LVData`/`Cluster` document is rejected and not partly accepted.